The test helper that boots the game only covers a first start from the shipped bundles: it installs the packed Bundles and runs the boot scene. It cannot start the game on a map the tests control, or as a returning player with a chosen save and a chosen time away. It also cannot read the running game's own state. So gameplay tests, such as camera drag, pinch and tap on buildings, have no way to set up a known world or check what the hotfix code did. The helper should be able to start a prepared world from a given save and away time, and then inspect live game objects.

Today the helper walks up from AppContext.BaseDirectory until it finds a "001_Hotfix/Bundles" folder and returns that path as Bundles. Start-up goes through PlayerHost.Boot, and tests then drive frames with RunUntil and read UI text with Text. That is enough to check the boot scene. It is not enough for a test that needs a loaded map, buildings at given levels, money in a given unit, the guide already finished, or a chosen time since the last session.

First I split the folder search. A private Root returns the directory that contains 001_Hotfix, and Bundles is built from it. That lets me also find a tests/World folder next to it. The game takes a single assets folder, so the clean route is to copy the shipped Bundles and then tests/World into one fresh data folder, with the test files last so they override. I could add a second search path to the player host instead, but the game's loader would then need to know about tests, and I would rather not touch it. The merged folder is cached in a static, so the copying happens once per test run. Files are copied with overwrite and subfolders are created as needed, which keeps the relative layout.

StartWorld makes a new data folder for each call. It writes UserData.data from the given save JSON, if there is one. It writes PlayerPrefs.json with _LeaveTime_ set to the ticks of DateTime.Now minus the away time, so tests of offline earnings can choose the gap. It installs World with that data, boots, and then runs frames until the hotfix MapManager type exists and its static mapReady is true. If that never happens it asserts with "the map did not load", so a broken map fails clearly rather than leaving later steps to time out. The caller is responsible for Player.Quit, which the camera test does in a finally block.

Writing save JSON by hand in every test would be fragile. A Save builder takes money, a unit name looked up in G/K/M/B/T, a buildings string of "id:level" pairs, and an extra raw suffix. Each building gets seatNum and efficiency set to 1, and all ten guideSegs are set to true. The index into Units has to match how the game stores CurrUnit; that still needs a check against UserData. An unknown unit would give -1 rather than an error.

To look at live state, I cannot use the hotfix types the test project references. The running game loads its own hotfix assembly, probably from bytes, so it has an empty Location. Hot picks the last loaded assembly named "hotfix" with an empty location and resolves "Hotfix."+name. Static and Field find a field or property through the base-type chain, with public, non-public, static and instance flags. They throw MissingMemberException when nothing matches, and they return dynamic so tests can compare values directly. User wraps UserDataHelper.User. I also add Run(seconds), a plain time advance built on RunUntil with a condition that never holds.

The first user is a camera test. It checks that a drag moves the camera by the ground distance times the drag scale, that repeated drags keep the look-at point within -40..40, that a pinch clamps the orthographic size, and that a tap still opens BuildingUI. It relies on buildings named 1_Parking, 2_Checkin, 3_Resort and 11_Resort existing in the tests' map.